The edit-team window opens its hero, troop and artifact selection windows by passing bare numeric IDs (1147, 1146, 1149) to WindowManager.ShowWindow. These magic numbers are hard to read and easy to get wrong. They should refer to the named window identifiers instead, with the same windows opening as before.

Right now OnClickTeamTroop and OnClickTeamArtifact, plus the hero-slot handler above them, each build a parameter object carrying EditTeamWindow = Id and either Data or _babylonTowerParam. They then call WindowManager.ShowWindow with a raw integer. Nothing at the call site says which window 1147, 1146 or 1149 is. If the numbering ever shifts, these calls would quietly open the wrong window. The WindowID enum already has members that name these screens. Using them makes each call say what it opens.

I map 1147 to WindowID_ChangeHeroForEditTeam, 1146 to WindowID_ChangeTroopForEditTeam_New and 1149 to WindowID_ChangeArtifactForEditTeam. I still need to confirm that each enum member's underlying value matches the old number. That matters most for the troop window, where a "_New" variant suggests an older member also exists. I also need to check that ShowWindow accepts WindowID directly or through an overload. A quick manual check should confirm that clicking a hero slot, a troop slot and an artifact slot each opens the same window as before.